CSV imports pass a mix of spellings to the delimiter and text-qualifier lookups, such as "COMMA", "DOUBLE_QUOTE", "DOUBLE", "Double quote", "Double-quote" and "dBm". Several readers also put the comma delimiter into the text-qualifier setting by mistake. Every import reader should parse comma-delimited, double-quote-qualified files the same way, using names the lookups actually recognise.

In this file, both the accessors reader and the data-file reader call Delimiter.GetDelimiter("COMMA") and TextQualifier.GetTextQualifer("DOUBLE_QUOTE"). Elsewhere in the import code, callers use "Comma" and "Double quote", so these upper-case, underscored spellings probably don't match the lookup keys. The code then probably falls back to whatever default the lookup returns, and the files get parsed with the wrong delimiter or with quoting turned off. I still need to check how GetDelimiter and GetTextQualifer match names and what they return on a miss. In this file the fix is to pass "Comma" and "Double Quote" in both places. The rest of the setup stays as it is: the text qualifier and UseTextQualifier come from the returned data, and SafetySwitch stays false.

I could make the lookups case-insensitive or accept aliases instead. That would hide the drift rather than settle on one vocabulary, so I'm normalising every caller to a single spelling. The other import readers need the same name fixes. Several of them also assign the delimiter to Settings.TextQualifier, which the next lines overwrite, and that has to become Settings.Delimiter. A test should import a file with quoted fields that contain commas and check that the fields come out intact.